Switching a template assignment can break the rule that at most one assignment is enabled for a given target, meaning the same operation code, notification account and WhatsApp group, with missing account or group matching missing. The version switch only checks the row version, so enabling an assignment while another enabled one exists for that target succeeds, and two assignments end up active for the same send. Enabling that would create a second active assignment should be refused and reported to the caller as a conflict, the same way a stale row version is reported. Disabling must keep working as it does now.

Today the switch is a single UPDATE on dbo.TemplateAssignment guarded only by TemplateAssignmentId and RowVer, with OUTPUT inserted.RowVer. If the caller's row version is stale or the id is missing, no row comes back, ExecuteScalarAsync yields null, and that maps to Conflict. Nothing looks at other rows, so enabling an assignment never checks whether another enabled one already covers the same OperationCode, NotificationAccountId and WhatsAppGroupId. The sibling store's comment suggests AssignVersionAsync already enforces this rule, probably elsewhere, which makes this path the gap; I still need to confirm how that method does it.

I want the check inside the same UPDATE statement rather than as a separate SELECT before it. A separate read leaves a window in which a concurrent enable could slip in, and it would need its own transaction handling. Folding a NOT EXISTS into the WHERE clause keeps the existing contract: zero rows still means Conflict, and the caller's handling does not change. Taking UPDLOCK and HOLDLOCK on the subquery's read of the other rows should stop two concurrent enables from both seeing no competitor. The check applies only when enabling, so I bind IsEnabled a second time under a new marker, Enabled2 at position 5, and test it for 0. Reusing the Enabled marker probably does not work for positional dialects, where each marker consumes its own parameter slot.

Edge cases: account and group are nullable, so the comparison needs explicit IS NULL pairing on both sides. Plain equality would treat two null-account rows as different targets. The row being updated must be excluded by id, or re-enabling an already enabled assignment would conflict with itself. The target columns come from the current row, not from parameters, and that is correct because the switch does not change the target.

The other store implementation has the same UPDATE and needs the identical predicate and extra parameter so both behave the same. Tests should cover four cases. Enabling while another enabled assignment with the same target exists returns Conflict and leaves RowVer unchanged. Enabling with null account and group conflicts with another null/null enabled row but not with a row that has a concrete account. Disabling always succeeds if RowVer matches. Re-saving an already enabled row succeeds.